Several local variables in the episode event scene have names that describe something other than what they hold. The counter that decides which vacation story plays is called tweetLookCount, although it counts owned girl items across sets 1 to 6. The preference key that records which man's ending was reached is called everyDayEpisodeStr. The everyday talk text is held in a variable named just Str. These names mislead anyone reading or changing the story selection or the save logic. I want them renamed to match their meaning, with no change in behaviour.

At present the vacation branch loops over sets 1 to 6. For each owned item, where getPrefsBoolean returns true for the built key, it increments tweetLookCount. When that count is 2 or more, dataKey becomes "look_story1". Nothing about the count concerns tweets. Calling it ownedItemCount makes the threshold test read correctly. Further down, the key passed to setPrefsBoolean is built from ENDING_MAN and mDataManNo - 1. It marks an ending flag, not an everyday episode, so I'm naming it endingManKey to match the constant it wraps. In the everyday talk setup, the label text is built from mEveryDayTalk[pageNo], with USER_NAME replaced by StartMain.USER_NAME.

I'll name that string text and pass StartMain.USER_NAME straight into Replace rather than keeping a one-use name local. Another option is to fold the whole chain into the label assignment. I'd rather keep a named intermediate, because the comment about page numbers indexing 0 to 4 sits next to that read and it stays readable. The format string, the key parts, the replace token and the threshold comparison all stay exactly as they are. Apart from dropping the name local, only identifiers change.

Edge cases come down to scope. Each renamed local lives inside a single block, so I need to confirm that the new names don't shadow a field or another local in the same method. "text" in particular could clash with a class member, so that needs a check. The same cleanup is happening in DateMarble_Event, where the marker interpolation factor is being renamed too. Tests should show that owning exactly two items still selects look_story1, that the ending flag key is unchanged, and that the everyday comment label still shows the substituted user name.